Horses show their white leg markings on the wrong legs: left and right are mirrored, front and back alike. The markings should appear on the legs the status data names, in the status view, adult and baby, and in the training run, so horses look consistent.

In HorseStatus, setMaterialHiAdultMark and setMaterialBabyMark are called with headWhitespot followed by legWhitespotFL, FR, BL, BR. The markings come out left/right swapped, so the receiving methods probably take their leg parameters in right-then-left order, or the leg slots map that way. That is the same mismatch that TrainingRun has in its calls to setMaterialAdultMark and setMaterialMark. I could rename or reorder the parameters inside the mark methods. But they are shared across several call sites, and the parameter list may be relied on elsewhere. Reordering the arguments at each call site to FR, FL, BR, BL is smaller and easier to check, and headWhitespot stays first.

The risk is missing a call site. The adult and baby branches here both need fixing, as do the two in TrainingRun. I should also search for any other caller of these mark methods. A test or visual check should use a horse with only one leg marked, such as FL, and confirm it lands on the front-left leg in each view.